When the island shop reopens after a seasonal event has ended, it can still land on the Seasonal category, which now has nothing to offer. Switching categories also gets stuck after the first switch finishes. The shop should fall back to a sensible default category and respond to every category change.

When the shop picks its starting category, it only recomputes a default when `currentCategory` is `ShopCategory.None`. If the remembered category is `Seasonal` and `SeasonalStateService.IsSeasonalActive` is now false, that stale value is kept and the shop opens on an empty tab. I am widening the `else if` condition so that a Seasonal category with no active season also goes through the existing fallback. That fallback uses `FindFirstNotPlacedBuildingIndex` and `IsBuildingAvailable` to choose a category. I am not adding a separate branch, because the fallback already encodes the default choice. The earlier branch that forces Seasonal stays in place, so this case only triggers when that branch does not apply.

Separately, the category-switch request sets `nextCategory` and only starts `SwitchCategory` when `switchCategoryFuture` is null. The field is probably never reset after the future finishes, so later requests only update `nextCategory` and never start a switch. Also checking `IsCompleted` restarts the switch once the previous one is done. A request made while a switch is still running still relies on the running switch picking up `nextCategory`, which I should confirm. Tests should cover two things. First, reopening the shop after a season ends lands on the fallback category. Second, two category requests made one after the other, with the first finishing before the second, both take effect.